When a camera image fails to download because of a network error or an error status, the image viewer's loading spinner keeps spinning forever. Users can't tell that loading has stopped. A failed download should end the wait: log the error, hide the spinner, and leave the image empty.

Right now LoadImage creates an HttpClient, calls GetByteArrayAsync, blocks with task.Wait() and then reads task.Result. Nothing catches the exception from a failed request. A network failure or a non-success status throws out of Wait and skips everything after it. That includes any place where progressBar would be hidden, so the spinner stays. I want to wrap the using block in a try/catch for System.Exception. The catch logs through log.Exception with the message, hides progressBar through Activity.RunOnUiThread (this code runs off the UI thread), and returns early, so no decode is attempted on null data. The alternative would be to check for a null task.Result, but Wait throws before that check could run, so catching is needed. The existing comment says an empty body or undecodable bytes still leave the spinner showing. That path I leave alone for now.

This matches the other fragments, where searches and deletes now end their wait on failure as well. A test should make the image URL fail, then assert that the viewer shows no ProgressBar and that the ImageView has no bitmap.